Stages built from saved layouts come out wrong in places. Placed enemies do not take up their configured start delay, direction and patrol path. The puzzle stone and the sliding-stone puzzle share one prefab code, so the two cannot be told apart. Clearing a stage opens the exit door with a visible delay. Loaded stages should behave exactly like designed ones.

Today, when Stage places an object by its prefab code, the "E" case only sets the enemy's currentPosIndex before AddEnemy. The enemy never gets its startDelay, startDirection and path, so its movement setup probably stays uninitialised. Both Stone and SlidingStonePuzzle register as "HIA" in the Prefabs table. The "HIA" case guesses by null-checking each component, which hides mistakes, and a code that maps to two types is ambiguous for whatever resolves prefabs by code. Opening the next-stage doors uses a 0.3 delay.

I'll call enemy.Set with the enemy's own startDelay, startDirection and path right after setting the position, so placed enemies start the way their inspector values say. I'll split the stone code into "SP1" for Stone and "SP2" for SlidingStonePuzzle, both in the Prefabs table and in the placement switch. Then each case can take its component directly with no null guards, because a missing component should fail loudly. Any saved layouts or scene data still holding "HIA" need a look. I'll make the door open with no delay, since Player now walks through open Next doors itself. Tests should check that a placed enemy has its path set, that each stone code gets the right component, and that the doors are open as soon as OpenDoors returns.